The self-test step that clicks a menu command and checks that the right dialog opens sits inside a nested helper class with unclear names, reaching the main window and the assertion routine through opaque members. It should read as ordinary main-window code, so the QA checks stay understandable and maintainable alongside the rest of the window logic.

Today QaOpenMenu lives inside a private nested class named ps. It reads the owned windows through a member called gcm and reports through gcn, and neither name says what it is. The logic itself works and I want to keep it as is. It snapshots OwnedWindows before raising MenuItem.ClickEvent, then polls up to 100 times at 40 ms for a window that was not in the snapshot. It compares that window's title with Localization.T(title) so the check holds in any UI language, closes the dialog, and waits 100 ms.

I'll lift the method into MainWindow itself, since the window already owns OwnedWindows. gcm becomes the window's own OwnedWindows and gcn becomes Expect, which is probably the window's existing check routine. I still need to confirm Expect has a matching (bool, string) signature. Callers that reached this through a ps instance need updating. A test should confirm that a menu command opening a localized dialog still passes, and that a command opening nothing fails after the poll runs out.